Tests that go through the app's own code (App.Current, its user settings) cannot run today. The test platform starts only the droid platform, never the app's Application, so App.Current stays null. Tests like saving and copying a design through the screens' clients need a fully started app, created once and reused.

TestPlatform.start() today calls DroidPlatform.init with the application, updates the DroidUIDevice cache and sets a started flag. It never creates the app's own Application subclass, so App.Current is null. That is fine for pure calculation tests like the W8x10 flexure check. It is not fine for a test that saves a blank design through DesignFileClient and reads it back, because that code reads App.Current and its user settings.

I keep start() as it is and add a separate entry point that calls it first. It returns early when App.Current is already set, so the app is created only once. Otherwise it finds the single concrete subclass of Android.App.Application in the assembly that holds jalrofen.app.App, then calls the host's CreateApplication and Settle the way the device runner does. Using Single means a second concrete subclass fails loudly rather than picking one at random. I still need to check that callHost handles those two names with these arguments. A test should show that a new design round-trips, appears in the design list, and copies with a new id.